Several test classes each carry their own private copy of the code that opens frmMain the way the program does (answer the first-run Dialog2, create and show the form, pump messages), and some also repeat a close-all-tabs-then-close helper. The copies are identical, and StartTests inlines the same steps. A new monitor-tabs test class is about to need the same start-up, which would make yet another copy. I want one shared way for every test to open and close the main window, so the start-up sequence lives in one place and cannot drift between test classes.

Right now ServerListTests, PreferencesTests and TabLayoutTests each define a private OpenMain that queues an OK answer for Dialog2 (closing it), constructs a new frmMain, calls Show, pumps for 500 and returns the form. PreferencesTests and TabLayoutTests also each define a private shared CloseMain that invokes the non-public CloseAllTabsToolStripMenuItem_Click handler through Support.Invoke and then closes the form. StartTests repeats the same steps inline inside a Using block. These are all the same code, and the monitor-tab tests I am adding need it again.

The cause is only that Support, the shared test module, never offered these helpers, so each class grew its own. Support already holds Answer, Pump and Invoke, which are the pieces these copies are built from, so it is the right home. I will add OpenMain and CloseMain there as Friend members with short doc comments, typed against Dramevio.frmMain and Dramevio.Dialog2 because the module may not import that namespace. Inside the module they can call Answer, Pump and Invoke directly, without the Support prefix.

The other route the code suggests is a shared base class for the test classes. I prefer the module. The classes differ in shape: TabLayoutTests uses Try/Finally around a Dim, ServerListTests and PreferencesTests use Using, and the new monitor test class implements IDisposable and tears down its own main. A base class would have to fit all of them. Free functions in the module just replace the call sites, and callers keep their current disposal style.

In ServerListTests I delete the private OpenMain and change every Using main = OpenMain() to Support.OpenMain(). That includes the test that opens the form twice in a row, to check that the list saved on exit loads at the next start. ServerListTests never had a CloseMain; its tests close the form themselves with main.Close() or mnuExit, and that stays as it is. PreferencesTests and TabLayoutTests lose both private helpers and call Support.CloseMain where they called CloseMain before. StartTests drops its inline Dialog2 answer, Show and Pump and uses Support.OpenMain in the Using.

One edge case matters. The Dialog2 answer is queued before the form is constructed, so if frmMain's start-up shows the first-run dialog, the answer must already be waiting. The helper keeps that order exactly, including the 500 pump, so behaviour at every call site is unchanged. CloseMain must go on invoking the handler by name through reflection. The member is probably non-public, which is why the copies used Invoke and not a direct call; making it public just for tests would be worse.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged once they use the shared helpers, with the same first-run handling and tree contents as before. I should still search the test project for any other local OpenMain or CloseMain, or any other inline Dialog2/frmMain start-up, that this would leave behind. If one remains it will still compile, but it keeps the duplication I am trying to remove.